When respondents are built with the RemoveNoneOption build flag, the none alternative is never stripped from their choice tasks, because the check is unreachable for counters built through Create. Tasks that carry a none concept should have it removed whenever that flag is set, so analyses see the intended task design.

Inside the loop over resp.Tasks, each ChoiceTask is copied through CopyWithoutNone only if _noneOption is not ChoiceTaskNoneOption.None and RemoveNoneOption is set in _buildOptions. The comment says Create already forces _noneOption to None when RemoveNoneOption is set. So for counters built through Create the two conditions never hold together, the copy never happens, and the flag has no effect. The counter-level setting is the wrong signal: it describes how the none option is handled, not whether a given task actually has a none concept.

I'll gate on the task itself. NoneConceptIndex > -1 means the task has a none concept, so that check plus the flag is what I want. The other route is to stop Create from resetting _noneOption, but that would probably alter other counting logic that relies on the reset. Tasks without a none, with index -1, stay untouched. I'll reword the comment to match. A test should build with RemoveNoneOption through Create and check that tasks with a none come out without it, while tasks without a none and builds without the flag stay unchanged.